The device code in ComDLL is hard to read because of vague local names and a misleading type alias. The parameter-description loader and saver call the dictionary key type `ResultType` when it is just a 16-bit parameter number. The decimal factor read from XML sits in a variable called `decimalFormat`, and the save lambda uses `xlist` for a single parameter. Similar opaque names appear elsewhere: numbered response strings, a one-letter enum argument, a one-letter field list. Please give these names that say what they hold. Behaviour and the XML file format must not change.

LoadParameterDescriptions first resets `Parameters.ParametersList` to a fresh `SortedDictionary<ResultType, DeviceParameter>`, then reads each `DeviceParameter` element. It builds a `DeviceParameter` from the PNU, name, description, array size, data type, decimal factor, boundaries, measurement unit and flags. SaveParameterDescriptions does the reverse. It projects each value of a `SortedDictionary<ResultType, DeviceParameter>` into an XElement with fixed child names such as "PNU", "DecimalFactor", "LowerBoundary" and "StoreAble". Nothing here is functionally broken. The problem is only that the names get in the way of reading it.

`ResultType` is a file-level alias for `System.UInt16`. The name suggests a command result or status code, but in both places it is the key of the parameter dictionary, which is a PNU. The loader already reads that PNU as a plain `ushort`, as it does `arraySize`. I'll drop the alias and write `ushort` directly. Because `ushort` and `System.UInt16` are the same type, the field assignment and the public SaveParameterDescriptions signature stay type-identical, and existing callers compile unchanged. The other option would be to rename the alias to something like a PNU type. But an alias used in only two spots is indirection nobody needs, and the rest of the method already says `ushort`. I still need to check that nothing further down this file refers to `ResultType`. Other files that declare their own alias are unaffected, since a using alias is local to its file.

The loader's `decimalFormat` holds the value of the "DecimalFactor" element and is passed straight into the constructor slot that the saver reads back as `DecimalFactorLevel`. Renaming it `decimalFactorLevel` makes the round trip visible: the name on load matches the property on save. In the saver, the lambda parameter `xlist` is one `DeviceParameter`, not a list, so `parameter` fits better. Every member access in the projection changes with it. I must leave the element names and their order exactly as they are, because the comment above the method ties them to what LoadXmlDescriptions reads.

The same cleanup goes into related code. In GetFlags, `response1` and `response2` become `rwcResponse` and `flagsResponse`. Those names line up with the RTP commands that fill them and with the FormatException messages that echo them. I have to keep each exception message paired with the response it actually reports. The flags message reports the flags response, and the RWC message reports the RWC response. Swapping them would be an easy slip, because the numbering runs opposite to the call order. GetCorrespondingType's argument `d` becomes `dataType`. The error parser's `f` becomes `fields`, keeping the eleven indexed arguments to the `DeviceError` constructor in the same order.

None of these renames touch public member names other than parameter names. One thing still needs a look: any caller that passes GetCorrespondingType's argument by name would break, so I should search for named-argument uses of `d`. Local renames need no changes outside their methods. I also want to avoid leaving a stray blank line where the alias sat. It is harmless, but worth tidying.

For tests, the useful guarantee is that the XML stays byte-compatible. Saving a known dictionary should produce the same element names, order and values as before, and loading that file should rebuild parameters with the same PNU, decimal factor level, boundaries and flags. A GetFlags test should check that a bad flags reply and a bad RWC reply each surface their own response text in the FormatException. A parser test with eleven fields should confirm each one lands in the right `DeviceError` slot.